Selecting an APK file in the file info view currently treats it like an image and shows the image preview instead of the file's info text. APKs should show their file info like other non-media files. Also, the replace-image dialog's default extension is set incorrectly and should be fixed.

In the selection handler, the inner switch on e.GetFileKind() groups FileKind.apk with bmp, png and jpg. That sends an APK down the image path, even though it is a package and not something the image preview can render. The fix is to move apk into the fall-through with default, so it gets lblMFileInfo.Text = GetFileInfoText(e) and both isImage and isAudio are cleared. I'm keeping an explicit case label rather than just deleting it, so it's clear apk was handled on purpose. Whether other files special-case apk probably still needs a look.

In btnReplaceImage_Click, DefaultExt is currently set to ap, which carries a leading "*" and is meant for the filter string. That looks wrong for a default extension. I'll pass the bare extension from FileFilterHelper.GetExtension instead and leave the filter as "*.png|*.png". A test should check that an APK entry shows info text with no image or audio view.